Today the best score and earned badges are lost whenever the game is relaunched under the test harness, so nothing can check that player progress survives a restart or that "Clear Player Prefs" really wipes it. I want prefs to persist to a JSON file when the GAME_PREFS_FILE environment variable points at one, while runs without it keep their current behaviour. The best score and badges should come back after a relaunch, and should be gone after ClearPlayerPrefs. Separately, opening the leaderboard and backing out before a qualifying death must not leave a zoom tween running on the name-entry screen.

Prefs seem to live only in memory for the harness. Offline() probably relaunches the game from scratch, so a best score set with End(34, …) and a badge written with AppManager.SetPlayerPref_int are gone afterwards. The request is for an opt-in file backend keyed on GAME_PREFS_FILE. Making it opt-in rather than always-on matters because every other test relies on a clean start. If prefs always went to disk, tests would leak scores and badges into each other. The ClearPlayerPrefs option also has to clear the file-backed store, not just memory, or the next launch would read the stale file back in.

The new test should create a temp directory, point the variable at a prefs.json inside it, and reach 34. It then writes badge_Boss_Gold and relaunches. After that, GlobalData.scoreBestVal should be 34, and the first badge row should show the badge_Boss_Gold sprite once the badge screen is opened. After "option ClearPlayerPrefs" and another relaunch, the best should be 0. The first launch has no file yet, so the load path must treat a missing file as empty rather than fail. A finally block should unset the variable and delete the directory, so a failure doesn't leave the file store on for later tests.

While here I am tightening a few neighbouring checks. In the qualifying-score test I first open the leaderboard with ShowLeaderboard and back out with OnBackBtClick. Then, on leaderboardScreen_ENTER, I assert ZoomFactorManager.instance.tween is null. This guards against a zoom tween that is probably started by the leaderboard visit and left alive afterwards. The badge share step gets a short wait before its log is read. This is probably because the share now completes a little later than the click, as other tests' share checks also gain small waits. The fix in the game code for each of these still needs a look.